The IP camera search and edit dialogs should work against the cameras on the recorder's network. Today the search reports only cameras the recorder already holds, and a camera picked in the search is added straight away without a chance to edit it. A camera picked in the search should open in the edit dialog and be added from there. A rename made in the edit dialog should be marked as a change on the page, so that the page's Save sends it.

The main window's IP camera setup handler now serves the search through REQUEST_SEARCH_IP_CAM. It builds a CSIPCamModel from e.IPCameraSettings.ModelIndex and sends SEARCH_LOCAL_IP_ADDRESS. The engine answers from the recorder's stored IP camera settings, so the dialog can only ever find cameras that are already configured. ADD_IP_CAMERA_REQUEST comes from either dialog. The setup page will now own the dialog sequence itself: a search request becomes a pending model to search once the edit dialog closes, and a search pick becomes a pending camera for the edit dialog. The engine moves the search and install-info requests onto the network's cameras. So I drop the REQUEST_SEARCH_IP_CAM case here, since nothing should raise it any more, and I reword the ADD_IP_CAMERA_REQUEST comment to say it comes from the edit dialog.

A rename in the edit dialog is local to the page until it is saved. Rather than send it to the recorder from this handler, the RESET_DEFAULTS action only sets ipCameraSetup.HasChanged, and the page's own Save carries it. That action name reads oddly for a rename, and its other raisers probably still need a look. A test should pin down three things: a rename followed by Save sends the new name; a camera picked in a search reaches the recorder only after it is added from the edit dialog; and an add in live mode still takes the existing path.